Every caller that asks the data manager for a quote path or for quotes first has to turn the "custom" symbol type into a different folder name itself. The same ternary is copied into the plugin's path lookups and into the symbol form's delete and view actions, and any new caller that forgets it will look in the wrong folder. The mapping should happen in one place, so that callers can pass the symbol type as it is.

Right now GetDataFilePath and GetTickerFromPath in the plugin, and the delete and view handlers in the symbol form, all check whether the type equals "custom". If it does, they pass CustomIndex.DecodeString(1497171631) instead of the raw type. The folder rule for custom symbols therefore lives in the callers and not in AmiDataManager. The cleanest fix is to move that check into the path-building step of AmiDataManager, at the point where the symbol type goes to JoinPaths. I would not add a helper that callers must remember to call, because that keeps the same weakness. Once the mapping is inside the manager, every caller drops its ternary and passes type.Type or s.Type directly. Those four call sites in the two files need changing together. If any is missed, that caller keeps its own copy of the rule, so I'll search for other uses of DecodeString(1497171631).

The conversion is probably applied once in a path helper, so GetQuotes should pick it up too, but I still need to confirm it goes through the same code. While I'm in GetDataTypeFromPath, I'll call GetTickerFromPath once and reuse the result instead of calling it for each periodicity check, since it scans all symbols. A test should check three things. First, GetQuotePath for a "custom" symbol still resolves to the same file as before. Second, non-custom types are unchanged. Third, GetTickerFromPath still round-trips a custom symbol's EOD, intraday and one-minute paths back to the right ticker.